The connect action shared by Extend, Include and Comment Subjects links carries more than it needs. It overrides the cursor to show No before the mouse goes down, and it lets every source and target pair through its validity check. That keeps a Windows Forms dependency alive only for the cursor. I want this class cut back to what it needs: the connection builder's three rules, wired in the way the association action does it. The cursor should be left to the standard behaviour, and the class comment should say truthfully where it differs from the association action.

Right now BuilderConnectAction does two extra things. Its GetCursor override runs only while MouseDownHitShape is null and the current cursor is not already No. In that case it hit-tests under the mouse and asks the single BuilderConnectionType whether the hit shape can start a connection, and it returns Cursors.No if not. This is also the only reason the file imports System.Windows.Forms. The nested BuilderConnectionType also overrides IsValidSourceAndTarget to return true every time, so that check never screens anything. The actual rules live in CanCreateConnection, which sends a null target to canAcceptSource and a non-null target to canAcceptSourceAndTarget.

I'm taking both overrides out rather than fixing the cursor one. The early No cursor repeats a decision CanCreateConnection already makes once the gesture starts. It also reads hitInfo.HitDiagramItem.Shape without a guard, which is extra fragility for a small gain. The always-true IsValidSourceAndTarget probably just copies what the base type already allows. I still need to check what the base ConnectionType does there, so that dropping the override doesn't quietly reject pairs the builder would accept. With both gone, the using for Windows Forms can go too. I'll reword the summary so it says the class matches AssociationConnectAction except for the cursor.

The same cleanup removes other members in other files that seem unused: a MergeDisconnect override, DisableDiagramRules, a Store-based LoadModel overload and a single-file SaveModel. I should search for callers of each before deleting. Testing should confirm that Extend, Include and Comment Subjects links are still created only where the builder's rules allow them. It should also confirm that a rejected source or target still blocks the link, and that hovering before mouse-down now shows the ordinary connect cursor.